Tip settings can be loaded from Galnelor but not saved back, so a tip configuration changed in the app is lost. The service layer should be able to write tip settings the same way sales tax settings are saved, returning the updated record or a failure.

The Galnelor service already has LoadTip. For sales tax it has both a load and an update, and that update just hands its update options to the generic UpdateSettings helper. That helper is typed by options, response and response DTO. Tip has no such update method, so the domain layer that wants to save tip settings from the app has nothing to call. I'll add an update method for tip that mirrors the sales tax one: it calls UpdateSettings with the tip update options, GalnelorTipRecordResponse and GalnelorTipRecordResponseDto. The same signature goes on the service interface next to LoadTip. I don't want a bespoke HTTP call. It would duplicate the serialisation and error handling the generic helper already does.

The DTO type argument decides the mapping in CreateRecordResponse and GetDefaultSettings. So I still need to check that the tip DTO is handled there, or the response probably maps wrong. The domain side needs a save method too: it builds the update options from the principal's merchant id and forwards the record data. A test should check that a tip update goes through UpdateSettings and comes back as a tip response, with failures passed on unchanged.